The test fixture takes config.xml and directory.xml from the build output folder. If any program has been run from bin/ and changed those files, later tests start from that altered state instead of the files as they ship, and results depend on what happened locally. Every test environment should start from the shipped settings and directory, while still getting the program binaries and language files when requested.

Right now the setup depends on withPrograms. When it is set, it copies every file under Output recursively. When it is not, it copies only config.xml and directory.xml from Output. In both cases the settings and directory files come from bin/, so any change a program made there leaks into the test. I'll always loop over Output. When withPrograms is set, I'll copy only executables and libraries (dll, exe, config, so) and anything under Languages/. After the loop, I'll copy config.xml from the sibling 001_DRATEVEL folder and directory.xml from stubs/Directory, both under Output's parent, so they are the checked-in versions. Filtering by pattern keeps stray runtime files out of the copy, not just the two files I'm replacing.

The setup only creates the Languages folder. A matching binary in some other subfolder would fail to copy, so the output layout needs a look. The "^Languages/" pattern assumes forward-slash separators, which probably needs checking on Windows. A test should alter config.xml in Output and confirm the fixture still gets the shipped copy, both with and without programs.